When saving a patient profile change that also has removals pending, success is judged only by the first reply. A failed removal or a failed update can go unnoticed, and the profile-changed notification still goes out. Every reply should have to succeed, and any failure should show its own error message.

Right now the subscription on MessageService.Execute looks only at res[0]. When removals are pending, that is the reply to the first removal. Otherwise it is the reply to the update. So if a later removal fails, or the update fails behind a successful removal, the code still takes the success path. It publishes the profile change and resets the workspace. The error branch does not have that problem: it looks up res[0].ResponseCode, which there is always the code of a reply that did not succeed.

I'll require res.All(...) to be Success. In the error branch I'll take the first reply whose type is not Success and pass its ResponseCode to PatientProfileErrorStrings. That way the message matches the real failure. When the All check fails, at least one reply is non-success, so First always finds a match and cannot throw. Tests should cover four cases: a failing second removal, a failing update after successful removals, all replies succeeding, and the check that the error text comes from the failing reply's code.